When setupGrid is triggered again while an earlier grid load is still awaiting, the two asynchronous runs overlap. Columns get rebuilt mid-fill, rows can be added twice or from stale data, and the loader hides too early. Overlapping refresh requests should be merged so the grid ends up filled once, showing the latest project state.

Right now setupGrid is an async void that shows the loader, awaits cacheTreatmentUnits, calls initGridColumns, awaits fillGrid, and hides the loader in a finally block. Nothing stops a second call from starting while the first is suspended at an await. Both runs then write to _treatmentUnits and to the grid, and whichever finishes first hides the loader. Everything runs on the UI thread, so I don't need a lock or a cancellation token. A running flag and a pending flag are enough. If a fill is already running, a new call only marks a refill as pending and returns. The running call loops, clearing the pending flag at the start of each pass, until no further request has arrived. The finally block resets the running flag before it hides the loader.

Inside fillGrid, once the awaited config caching finishes, I also check the pending flag and return early before adding rows. That way a stale pass does not waste time filling data that the loop is about to replace. A test should fire several setupGrid calls back to back and confirm there is a single final set of rows with no duplicates, that the loader stays visible until the last pass completes, and that a request arriving during the last await still triggers one more pass.